Almost every UI test class carries its own private copy of the login steps: first start, canton picker, login form and, for parents and teachers, the school-choice screen. They exist because the shared login in the test environment does not wait for each screen, and the splash decides where to go on a background thread. The copies have already drifted; some wait for the school button and some do not. I want one shared login in the test environment that waits reliably, with and without the school choice, so tests stop duplicating it and stop flaking on slow starts.

In this test class, the private `Prijavi(korisnickoIme, lozinka)` builds an `Okruzenje` from `Podaci` and calls `Pokreni`. It then waits for `KantoniActivity`, picks entry 8 in `spinner`, taps `nastaviBtn`, waits for `PrijavaActivity`, types the username and password, and taps `prijavaBtn`. `PrijaviRoditelja` continues from there. It waits for `IzborSkoleActivity` and for the `izborSkole_nastavi_btn` element, taps it, and then waits for the `uceniciSpinner` showing "Emir Hodžić". The student tests call the same helper and then wait for `MainActivity` themselves. The comment says why the copy exists: it works like `Okruzenje.Prijavi` but waits for each screen, because the splash decides on a background task.

The other test classes each hold a near-identical copy, and they differ in small ways. One stops at `IzborSkoleActivity`. Some wait for the button before tapping it and some tap straight away. One logs back in after `nav_item_odjava` by typing into the form by hand. The real problem is that the shared login does not wait. The fix belongs in `Okruzenje`: its login should wait for each activity in turn. A second entry point should also go past the school choice and wait for `MainActivity`, because parents and teachers always pass that screen and students do not. A third small helper should fill in and submit the login form for the re-login case.

I could keep one helper per class and just make them agree, but that keeps the drift going. Moving the code into `Okruzenje` gives one place to adjust when the splash timing changes. The callers keep their own waits that come after login, such as the `uceniciSpinner` check and the `MainActivity` check on the student path, so each test still states the screen it expects. The teacher has classes in two schools, so the school-choice step must tap continue and must not assume the screen is skipped. The shared version should probably wait for the button, not only the activity, as the parent copies here do.

Every class that had a copy has to switch over, and the remaining copies are still worth a check. The tests should show that the parent, teacher and student logins all land on the right first screen from a cold start.